The piranha hit handling uses misleading local names. A random integer is called `alpha` though it has nothing to do with transparency, and the spawned hit effect carries an odd prefixed name. Readers should understand the code at a glance, consistently with the rock hit handler.

In the piranha attack branch, a value from Random.Range(0, 3) is stored in `alpha`. With integer arguments the upper bound is excluded, so it is 0, 1 or 2, and the existing comment already notes that the `== 3` comparison never holds. The instantiated xBgSprite effect is held in `s_instanceXEffect`, which reads like a static field name rather than a local. The names are unclear and match the same pattern in the rock hit code, which I am renaming in step. I'll use `rand` and `xEffect`, and update the comment to say rand.

This is purely a rename. The condition keeps its exact current meaning: any typeAnimation other than "piranha" sets missionHitPiranha. I'm deliberately not fixing the dead `rand == 3` clause here, because changing hit behaviour belongs in its own change. Behaviour should be identical. A quick play check is enough: the piranha hit still plays the attack sound and attaches the effect to the hero.